The tax-return view model is hard to read and risky to maintain. Saved return lines are tagged with bare numbers (101 for the general PD lines, 102 for the group-business lines), so nothing ties them to the bilans type enum the rest of the code already uses to read them back. Some names mislead: a variable called Iznos54 often holds "Iznos59" or "Iznos62", and baseDir holds a full file path. There are also leftover loop-variable copies that add noise. Please clean this up without changing what gets saved, loaded or written.

Right now the save routine builds a list of BilansStavka rows. The general PD lines come from the form items and are stamped with Tip = 101. Sixteen group-business lines, 1_1 through 2_3, are built one by one from Prijava.IznosPG… and stamped with Tip = 102. Both lists then go to TaxisContext.InsertPdObrazacPg. The load path, however, asks TaxisContext.PdList for BilansTipEnum.PD_OPSTI. So writing uses raw integers and reading uses the enum, and a reader has to trust that 101 and PD_OPSTI mean the same thing. That gap is where a future mismatch would creep in. I want both sides to use the same names.

My fix is to cast the enum members at the assignment: (int)BilansTipEnum.PD_OPSTI for the general lines and (int)BilansTipEnum.PD_PODACI_O_POSLOVANJU_U_GRUPI for the group lines. I keep Tip as an int instead of changing the property type, because that would spread into the entity and the data layer. Before relying on the cast, I need to confirm in the enum that PD_OPSTI is 101 and the group member is 102. Otherwise already saved data would no longer match what gets written. The other view models are getting the same tidy-up, and in one of them the integer promena codes are also being swapped for named Konstante. So this is one consistent pass, not a one-off.

In the load loop, item is copied to item1 only so the lambda in list.Where can use it. That copy does nothing. Since C# 5 each foreach iteration gets its own variable, and here the Where result is consumed right away by the inner foreach anyway. I use item directly. The behaviour stays as the comment says: if several saved lines share a RedniBroj, the last one wins, and the "051a" special case is untouched. The sibling view models have the same pattern with stavkaIzvestaja and x, and I handle those the same way.

The property-copy loop holds a key name in a variable called Iznos54. It starts as "Iznos54" or "Iznos59" depending on sadaNovaStopa. Pd2018 then forces "Iznos59", and otherwise Pd2023 forces "Iznos62". Because the name looks like a property, a reader can easily think Iznos54 is always the one skipped. I rename it to nazivIznosaNeracunati, meaning the name of the amount that is not computed, and match the sibling file's rename of naksonajca. The branches and their order stay exactly as they are. I am only changing names.

In SnimiDefinicijuUXml, baseDir is really the path of the XML file handed to StreamWriter. I rename it to xmlPath. The format string and the executable-path lookup stay the same, so the output location does not change.

There is no new logic, so tests should show that nothing moved. After a save, the stored rows should carry Tip 101 for the general lines and 102 for each group line, with the same RedniBroj values and decreasing negative ids as before. Loading a header whose list has duplicate RedniBroj entries should still take the last Iznos1 and still set the 051a field. For the property copy, I would cover one year each under Pd2018, Pd2023, a sadaNovaStopa year and a pre-2017 year, and check that Iznos59, Iznos62, Iznos54 and Iznos59 respectively are the keys left uncopied.